A fresh game opens with 999,999 coins, and every launch seems to add that sum again on top of the saved balance. Starter items also pile up: the saved counts for items such as 10001 rise by one each session. Tapping a locked princess skin equips it without buying it. Coin rewards from tasks also look like they go to the wrong kind of money. The economy should behave as a real player would see it. A new player starts with 0 coins. Starter items are owned once. Locked skins show their price until bought. Balances carry over between sessions without being inflated.

The end-to-end tests in this class were written against the inflated economy, and they encode it. The main page test expects the Money label to read 999999 on a clean start. The persistence test expects 999999 + 999999 + 50 - 100 after two sessions, which means the starting money is granted on every launch, not once. The prefs test expects item 10001 to read 2 after the first run and 3 after the second, so the starter items are also re-added each time the game starts. The skins test taps Princess/10004 and expects it to become the selected princess with no purchase step. These tests expect exactly what the bugs produce.

The game code has a related fault. In TaskManager, a money reward is credited with a MoneyType worked out from t.rewardCount minus the Skin item type, when it should use t.rewardId. A reward of 100 coins therefore lands in an arbitrary money slot. I am fixing that to use rewardId, and the rule tests will check that a reward of id 20001 and count 100 ends up as 100 in money type 1. The grant-once logic for starting money and starter items, and the locked-skin handling, probably live in the managers and skin pages. Those still need a careful look on the production side.

Once a new player starts with nothing, several of these flows cannot run on an empty save. Upgrading Weight, continuing with the shield consumable, and buying skins all need coins. I don't want to set up balances by playing through rounds, because that makes the tests slow and fragile. I also don't want a debug switch that brings the free money back. The cleaner approach is a small test-only helper that makes a fresh save folder and writes a PlayerPrefs.json whose ProtectedGirl_Moneys entry is "0:" plus the amount. The save format already holds money that way, so the flows that need funds can start from 100, 700 or 1000 coins as each one needs.

The expectations then change in a few places. On a clean start, the main page shows Money "0". The persistence test starts from 100, so after earning 50 and spending 100 on an upgrade it should read 100 + 50 - 100. In the skins flow, the shield swipe now needs a tap on ShieldTitle/Buy before the second shield counts as owned. For the princess, the test taps PrincessTitle/Buy too, but the snapshot comes before that. That snapshot should show PrincessTitle/Buy/Label "500" and must not contain a Select marker for Princess/10004. The later checks on the running girl sprite and the level page stay as they are.

The prefs test is where I most want exact strings. Items should read exactly "10001:1,11001:1,10002:1" after the first session, and exactly the same after the second. That rules out counts that keep growing and also extra items like 10003. The task record value now reads "0:1,1:3", then "0:1,1:4" after the second run. Type 1 still counts up once per session, and a type 0 record now appears with value 1. I should confirm where that type 0 entry comes from before I fix it in place. The task status "1:1,2:1,3:1" stays the same in both runs.

Tests that earn coins during play, such as the one that expects GameMoney 10, still need a starting balance so the mid-game purchases succeed. I am giving that flow a save with 100 coins. Each affected flow should pin a concrete number, so a regression back to free money shows up immediately.